Two local names in the playlist-watching code describe the wrong thing, which makes it harder to read. The whole file text is held in a variable called `lines`, and the generic swap helper calls its `List<T>` argument `array`. Both should be named for what they actually hold, with no change in behaviour.

When the playlist file's last write time changes, the code reads it with `File.ReadAllText` into a variable named `lines`. It compares that value to `Constants.MclStopPlaylistKey` and otherwise deserializes it into an `MclPlaylistDTO`. The name suggests an array of lines, but it is a single string holding the whole file. That matters here, because the comment insists the stop key must match the entire file with no surrounding whitespace or newline. I'll rename it `content` so the comparison reads as a whole-file match. Separately, `Swap<T>` takes a `List<T>` but names the parameter `array`, which misstates its type, so it becomes `list`.

Both renames are local, so no callers or other files need to change. `Swap` is private and callers pass arguments by position, so the parameter name can't affect them. The exact string comparison and the deserialization stay the same. Existing behaviour should hold, so no new test is needed beyond the current ones still passing.